The cell-colouring code in the costing quantity grid declares a throwaway Color local before every colour assignment. Several of these names contradict their values: a variable called white holds Color.Lime, and in other sessions a variable called green holds SystemColors.Control. The mismatches mislead anyone who reads the balance colouring or filter-button logic. The code should assign the colours directly so that what it reads as is what it does. Every cell and button must keep exactly the colours it shows today.

In the formatting handler, every branch first copies a colour into a temporary local and then assigns it to e.CellStyle.BackColor or ForeColor. Read-only columns other than column 1 get SystemColors.ButtonFace. Column 1's balance cell is coloured from the value in SumCUGrid: Lime when it is zero, Red when it is negative, Yellow when it is positive. Otherwise it gets SystemColors.Info. From column 2 onward, the foreground turns red when mOriginalValues is null or the quantity differs from originalQuantities[ACol - 2]. The temporaries add nothing. At least one is actively wrong: `white` holds Color.Lime. Elsewhere `green` holds SystemColors.Control and `norma` and `oldColor` are vague. This is why reading these handlers is harder than it should be.

I am inlining each colour into its assignment rather than renaming the locals. Renaming would still leave a pointless line per branch, and the colour constant already names itself. The conditions, the branch order, the early return for non-editable cells and the column-1 exemption all stay exactly as they are. Only the statement form changes, so no colour choice moves.

The same pattern appears in the FilterButton handlers of VFormulaSession, VCostUnitAllocationSession and VCostingAllocationSession. There the reset goes to SystemColors.Control and FilterButtonGreen sets Color.LightGreen, and I inline those too. A similar single-use Priravio local in the CostingEditDialogs dialog collapses into a direct Priravio.Instance() call. A test, or a manual check, should confirm that zero, negative and positive balances still show lime, red and yellow, and that changed quantities still render in red text.